When a profile sheet has no Functions or no Knowledge at all, validation returns both the "required" key and the "select at least two" key for the same field. The client then shows two contradictory messages for one problem. For a missing or empty list, only Functions_REQUIRED or Knowledge_REQUIRED should be reported. Lists that are present but hold the wrong number of entries should keep their current messages.

The Functions and Knowledge rules chain NotEmpty into Must(IsValidFunctions) and Must(IsValidKnowladges). FluentValidation keeps going after a failed validator by default, so an empty or missing list fails NotEmpty and then fails the count check too. That adds SELECT_ATLEAST_TWO_FUNCTIONS or SELECT_ATLEAST_TWO_KNOWLEDGE on top of the required key. A null list may also reach the Must predicate, which is probably not written to expect null, so that needs a look. I'll put Cascade(CascadeMode.Stop) on these two rules so NotEmpty short-circuits them. The candidate validator already uses this per-rule style.

I'm not setting a class-level cascade mode. That would also change rules like WorkPermit, where the existing test expects WorkPermit_REQUIRED and INVALID_WORK_PERMIT together, so it is a wider change than this task asks for. Lists that are present but have one entry, or more than three, still reach the Must checks and keep the "at least two" key, as the comment above these rules describes. The new test removes both Functions and Knowledge from the sheet and asserts exactly Functions_REQUIRED and Knowledge_REQUIRED. The existing single-function case should still give SELECT_ATLEAST_TWO_FUNCTIONS.